The choice manager for the one-to-many extended choice screen is split across several partial files, and its files disagree on how they call shared helpers. Each fade uses a different pair of alpha-range and fade methods, the narrow-screen scaler is reached through names that no longer match its API, and one choice button is wired to a handler under an outdated name. The calls should all use the current canvas-group, scaler and handler names. The show and hide transitions, the currency pivot layout and the choice wiring must behave as they do now.

In this part of the manager, the panel show/hide method drives three canvas-group animations: back panel, choice panel and currency panel. Each one is prepared with some alpha-range call, such as InitializeAlphaRange, PrepareAlphaRange or SetDirection. Each is then started with some fade call, such as RestartFadeForwardKill, StartFadeBackward, StartFadeForward or PlayAnimation. Choice population resets canvasGroupAlpha with InitializeAlphaRange followed by StartFadeForward. So the same two-step operation (pick a direction, then play) appears under at least half a dozen names across the partial files. The same is true of the sibling partials.

The AnimationCanvasGroupAlpha API settles on two calls, SetDirection(bool) and PlayAnimation(bool). Every prepare/start pair therefore becomes SetDirection followed by PlayAnimation. I keep the boolean argument each original call was given exactly as it was. For example, the back panel on show becomes SetDirection(false) and PlayAnimation(true). The currency panel on hide becomes SetDirection(true) and PlayAnimation(true). That keeps each panel's direction and play flag unchanged, so the visible fades should not shift. I am not reinterpreting the older "Forward", "Backward" or "Kill" names or flipping any flags to match what those names suggest. The booleans carried the state, and the new calls probably take the same meaning. I still need to confirm that against the AnimationCanvasGroupAlpha implementation.

The scaler calls follow the same idea. CalculateNewScaleFactor becomes CalculateNewScaleUtil, in both the hide tween target and UpdateCurrencyPivotWidth, with the same arguments (638 with Landscape, 1517.0f with Square). IsScreenNotNarrow becomes ScreenIsTooNarrow with the same 1610.0f threshold. I need to check this one carefully. The two names read as opposites, so I want to be sure the method behind the new name returns the same condition. Otherwise the currency pivot centering would start running on exactly the screens where it was skipped before. If the semantics really are inverted, the condition has to be negated rather than just renamed. The same check applies to UpdateCurrencyPivotLayout2 in the sibling file, which uses an 882 threshold.

In choice wiring, the branch where GetChoiceIndex3(position) == 0 adds SelectSeventhChoice as a listener. This becomes OnStatChoiceSelected. The sibling partial's branch for GetChoiceIndex2(index) == 5 needs the same change, because both partials must agree on one handler name or the class will not compile. The sibling files also rename the reveal coroutine and the particle tween calls to PlayAnimation, and they rename the delay coroutine and AnimatePanelVisibility. Those have to land together, since these are all parts of one partial class. The hide path's comments (reset to rest position, tween left and below, EnableBackButtonAfterHide on completion) stay accurate as written. The doc comment on canvasGroupAlpha in another partial must now mention SetDirection and PlayAnimation instead of the old pair.

Edge cases are mostly about keeping arguments intact. Hiding after an interrupted show still snaps to initialPanelPosition before the DOAnchorPos call. The 991 horizontal offset and the 1834 duration stay as they are. The widthFactor clamp through Mathf.Clamp01 stays as well. The null check on currencyPivot still guards the GetComponent call.

A test should open and close the panel and check the interactable flags on backPanelButton and both hide buttons. It should also check the final alpha direction of each canvas group and that EnableBackButtonAfterHide fires when the hide tween completes. A layout check on a narrow and a wide aspect ratio should confirm that the currency pivot is centred only under the same condition as before. Finally, a test should confirm that clicking the button at the relevant choice index calls the stat choice handler.